Two problems in the flash tool area. Failures inside the flash tool run are silently lost, so the caller never learns that flashing went wrong. Reading a text file fails when the file is read-only or open elsewhere, and it quietly comes back empty. Both should surface or work properly.

The file-reading helper opens a FileStream with only FileMode.Open. That probably defaults to read-write access, so a read-only file or one another process holds fails to open. The catch-all then swallows the error and the helper behaves as if there were no content. The helper only needs to read, so asking for FileAccess.Read alone is enough. The share mode I leave as it is.

The flash tool runs on a BackgroundWorker while the UI thread polls IsBusy and pumps DoEvents. If flashtool.Run throws, the worker catches the exception and reports it only through RunWorkerCompleted's Error, which nobody handles, so the method returns normally. I will record a.Error in that handler and rethrow it once IsBusy goes false. Rethrowing from the calling method keeps the polling loop and gives callers the failure in the usual way. One thing I still need to check: RunWorkerCompleted may only fire through the message loop, so IsBusy might clear before the handler runs. If that happens, workerError is still null at the check and the error is missed again. A test should make Run throw and confirm the exception reaches the caller, and check that a read-only file's contents are returned.